In the TP_ecole model layer, the lookup methods take their identifier argument under the name `toInt32`. That name says nothing about what the value is, and the XML docs repeat it. I want the parameter to read clearly as an identifier, consistently across the service, school, building and class lookups.

The service `FindById` takes an int called `toInt32`. It binds that value to the `@id` parameter of its SQL command, and its XML `<param>` tag documents it under the same name. The name probably came from the caller's conversion call, and it describes a conversion, not a meaning. The same pattern appears in `FindById` for School, Building and Classe, and in `Classe.FindAllByBuilding`. So I want to rename it to `id` everywhere at once rather than leave the lookups inconsistent.

This is a pure rename. The query, the parameter type `MySqlDbType.Int32` and the reader logic all stay as they are. Positional callers are unaffected. Any caller that uses the named-argument form `toInt32:` would break, so I still need to search for that. The `<param name>` tags must change along with the signatures, or the docs will warn. No new test is needed beyond confirming the project builds and that existing lookups still return the same records.